In the freeze behaviour, the method that slows each balloon towards a stop during a freeze has an odd name, "SensualFreeze", which says nothing about what it does. Inside it, a local named `speed` actually holds a ratio, not a speed. Please give the method and that variable names that describe their meaning, so readers are not misled. Behaviour must stay exactly the same.

The freeze update loop either sets a slowed speed, StartSpeed times config.SlowSpeed, or calls SensualFreeze on each balloon in BalloonSpawn.allBalloons. SensualFreeze records freezedDistance as the negated y position the first time, while isFreezed is false. On every call it computes the current negated y over that stored distance, then sets the balloon's speed to StartSpeed times that ratio. The doc comment already gives the intent: frozen at y = -400 and now at -200 gives half StartSpeed, slowing smoothly towards 0. So "SmoothFreeze" matches the comment, and the local should be `fraction`, since `speed` suggests it is already the value passed to setSpeed.

This is a pure rename. The arithmetic, the isFreezed guard and the setSpeed call stay as they are. SmoothFreeze is public, so I need to check the rest of the project for other callers of SensualFreeze and for string-based references such as SendMessage, and update them along with the call site in the loop. I am renaming similarly misleading locals elsewhere at the same time, but those renames are independent. A test, if any, should pin down that a balloon frozen at -400 and now at -200 gets half its StartSpeed.